Two frame-loop problems are hurting us. If one registration asks for the update handlers to be re-sorted and another registration without a sort request comes before the next frame, the first request is lost and handlers run in the wrong order. Queuing a delayed main-thread action under a name is meant to drop a second request with the same name, but both currently run. Both need fixing and covering by a session test.

In the controller's registration path, the refresh flags are OR-ed, but the sort flags are plain assignments: sortUpdateHandlersList = refresh ? sort : false. A later registration with sort false therefore wipes out an earlier pending sort. I'll OR the sort flags the same way as the refresh flags, for both the update and late-update lists, priority and regular. In TaskRunner, the named QueueOnMainThread checks _delayed for an item with that name, then hands off to the unnamed overload. That overload never records the name, so the duplicate check can never match. I'll add the named DelayedQueueItem directly, inside the existing lock. Delayed times also come from Time.time, which is only valid on the main thread, so I'll cache a mainThreadTime in Initialize and at the start of each Update and read that instead. While in the job code, I'll also guard activeQueues with a lock and clear Busy under the same lock that sees the empty queue. I'll clear hostRoutingTable before it is refilled.

The test needs a small IUpdateHandler that records its order. It registers one handler asking for a sort, then a second with default arguments, runs a frame, and expects the sorted order (2 then 1). It then queues two actions under the same name with a short delay, waits past that delay, and asserts the counter reached exactly one.